The files import `pritatix.lang` / `pritatix.util`, and their `toString` NameSig attributes give the descriptor as `()Lbali.lang.String;`. Neither matches the `java.*` namespaces the runtime uses. Point the imports and signatures at `java.lang` / `java.util` so `toString` maps to the right method and the references resolve.

In this metadata storage class the using directives pull in `pritatix.lang` and `pritatix.util`. The `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. That descriptor names `bali.lang.String`, which is unclear and does not match what the IKVM-style attribute probably needs to tie the override to the Java `toString`. The namespace prefix does not match the platform's `java` namespaces either. The fix is to switch both usings to `java.lang` and `java.util` and set the descriptor's return type to `java.lang.String`.

I could add an alias such as `using java = pritatix;`, which one sibling file already has. But that file is dropping its alias too, so the consistent path is direct `java` references everywhere. The same edit has to reach every sibling carrying the old NameSig or imports, including those that import bare `pritatix` or `pritatix.text`. A test should build the project and check that `ToString` still prints "[empty]" for an empty storage and otherwise one item per line.